The file watcher's filter drops any change whose path merely contains "bin" or "obj" as text, so edits in folders like "robj", "cabinet" or "object" never reach the agents. Only real build-output folders named exactly "bin" or "obj" should be ignored.

Right now HandleFileEvent returns early when e.FullPath contains ".git", "bin" or "obj" as a plain substring. That is too broad, and the comment even admits it: "robj" or "binary" anywhere in the path silences the event. It also looks at the full path, so if the watched root itself sits under a folder containing "bin", every event is dropped. I want to split e.Name, the path relative to the watched folder, on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, then check for exact segments "bin" or "obj" with Linq's Contains. Using Name rather than FullPath keeps the watch root's own location out of the decision. Name can be null, so I fall back to an empty string.

I'm leaving the ".git" substring check alone for now. The final segment is the file name itself, so a file literally named "bin" is skipped too. That is probably acceptable. Tests should check that "robj/a.cs" emits a signal, "src/obj/x.dll" does not, a nested "bin" is skipped, and both separator styles work. Matching is case-sensitive, so "Bin" still passes. That needs a deliberate look.